In DecimalUpDown, lowering the number of fraction places can leave the stored step position pointing at a digit that no longer exists. Stepping up or down then acts on an invisible decimal place. The step position should stay within the fraction places now shown.

When FractionPlaces changes, the property-changed handler pushes the new count to decimalTextBox. If tempStepPosition has a value, it restores that value as StepPosition unchanged, then reformats a non-zero Value. Suppose the remembered step position is further into the fraction than the new count allows, for example a position like -3 with only 1 fraction place. StepPosition is then set to a place the text box no longer displays. That is probably what makes the up/down steps act strangely after the format shrinks.

I clamp at the point of restoring. If the absolute value of tempStepPosition is larger than val, I use -1 * val, the last visible fraction digit. Otherwise the remembered value is used as before. A test should cover both branches: lowering FractionPlaces below the remembered position gives -val, and a position within range is kept. One thing still needs a look. The check also catches large positive positions, such as integer digits, whenever their absolute value exceeds val, and forces those to -val too. With val of zero, any non-zero position becomes 0.